In the dressing preview code, the method that builds the character doll stores the loaded character prefab in a local variable called `gameObject`. The name suggests a scene instance and can be confused with Unity's own `gameObject` member. It should get a name that says it holds the prefab asset, with no change in behaviour.

The method loads a prefab in one of two ways. When `dataID` is -1 it calls `cData.LoadPrefab()` on the current user's character. Otherwise it looks up the `CharacterData` in `Utils.ItemDataBase` and calls `CharacterData.LoadPrefab(cData)`. The result goes into a local named `gameObject`, which is later passed to `Object.Instantiate<GameObject>(…, m_parent)` to create `m_characterDoll`. The name suggests an instance, not the asset being cloned. If this class inherits from a Unity component, the local probably also hides the inherited `gameObject` property, which makes the code easy to misread. I'm renaming the local to `prefab`, because that says exactly what it holds and how it differs from the instantiated doll.

This is only a rename, so every use inside the method has to change: the declaration, both assignments and the `Instantiate` argument. The comment about an unknown ID also names the variable, so I'm updating it to match and keeping the rest of its wording. Nothing outside the method refers to a local, so no other file is involved. A test only needs to show that behaviour is the same. With -1 and with a known ID, the doll should still appear under `m_parent`, with its `VanishGameGoods` and `Rigidbody2D` components destroyed.